The Preference model uses a bare -1 as the default "no user" value in its private constructor, its public copy constructor, and a loader method that has a `forceReload` parameter. The meaning of that magic number is not written down anywhere nearby. It should use the named "unspecified user" value from the preference user-type definitions, so the intent is clear and stays consistent with how user types are defined.

Right now three places in Preference default the `user` argument to the literal -1. These are the parameterless private constructor, which chains to the main constructor; the public constructor that takes another Preference; and the method with `appName`, `version` and `forceReload` parameters. Nothing at those sites says that -1 means "no particular user." PreferenceSUDataManager already has a UserType enum with an Unspecified member, which is the concept these defaults stand for. I want to use `(int)PreferenceSUDataManager.UserType.Unspecified` at all three sites instead of keeping the literal.

The parameters stay `int` rather than becoming the enum. That keeps every existing caller and signature as it is, and a cast enum value is still a compile-time constant, so it is allowed as an optional-parameter default. The catch is that behaviour holds only if Unspecified really equals -1. I need to check the enum definition, and also check whether any code compares `user` against -1 directly, because those comparisons should move to the enum too. A quick test that constructs a Preference without a user and confirms it is treated like before would pin this down.